The form-building code calls a helper with an unreadable name, __ne26e8be10bed0b13f0e906aa, to add each child control: labels, outlines, push buttons and text fields. Some forms, such as RoutePanel, call what seems to be the same helper under another opaque name, iiu. Nobody reading a layout method can tell what these calls do without looking them up. That slows down every change to dialog layout and makes reviews error-prone. I want one clear, consistent name for "add this control to the form" used across all forms, with no change in layout or behaviour.

Every constructor-style layout block in these forms follows the same pattern. It builds a control with a rectangle, passes it to __ne26e8be10bed0b13f0e906aa<T>, and keeps the returned instance. In this file the return value is used directly: item and item2 are kept and later handed to ControlBase.ija. RetryButton, CancelButton and OkButton are assigned and wired to their handlers. OutlinePen is set right on the returned OutlinedLayer. So the helper registers the child and hands back the same typed instance, and any rename has to keep that generic, pass-through return.

The problem is purely readability. The name says nothing. RoutePanel uses iiu for what looks like the same operation, so there are probably two entry points for one idea. I'll give the method the name AddControl at its definition on the base class. Then I'll update every call site across the forms touched: this dialog, SearchForm, the field/marker editor and RoutePanel. I still need to check whether iiu is a separate overload or wrapper with different behaviour before I fold its callers onto AddControl. If it does something extra, merging the names would be wrong.

I'm keeping explicit type arguments where they already exist, such as AddControl<LabelLayer> here, and leaving inferred calls like SearchForm's as they are. Changing only the name keeps the work mechanical and the risk near zero. I considered leaving the old name as a forwarding alias, but that would keep the confusing name alive. A clean rename lets the compiler flag any caller I miss.

Edge cases are about name clashes. If some subclass or extension already defines an AddControl with a compatible signature, overload resolution could quietly change. I need to search the project for existing AddControl members before renaming. Reflection or string-based lookups of the old name would also break silently, so I'll search for the literal as well. Other odd identifiers nearby, such as zyd, ija and ifu, stay untouched. Their meaning is unclear and out of scope here.

For verification, a build is the main guard, since every missed call site becomes a compile error. A test should confirm that AddControl returns the very instance passed in and that the control ends up in the form's child collection. A layout check on this dialog should confirm the label, outline and button rectangles are unchanged. For example, DetailWidth is still ContentPanel.Width - DetailLeft - 7, and the Retry, Cancel and OK buttons keep their positions and click handlers.